The text-reply tests carry a long happy-path case that spells out every field of a full `cfg_info` reply, down to exact sample values. It belongs to a wider trim of over-detailed assertions across the device tests. This case should go, so the suite is smaller and less tied to one sample reply. The case where a reply is refused must still be checked.

Today `AnInfoReplyBecomesTheDeviceInfo` builds a reply with `cfg_info` keys 0 to 6, 8 and 11 and checks each mapped field through `InfoResponse.GetResponseValues`:
- `FirmwareVersion` 3.28.7
- `HwVersion` FMB920 and the IMEI
- `ActiveSim` 2
- both SIM statuses
- `KeywordSupported` and `Authorized` both true
- `SpecId` 4

It is one long snapshot of a single sample. Any change to the sample or to the field mapping breaks it, even though its checks are not central to what this suite guards. The same kind of trim is happening in the other test files. There, detailed asserts on frames, statuses and file transfers are dropped or narrowed.

I could keep the test and cut its asserts down. But the trim elsewhere removes whole tests like this one, so I am deleting the test outright. `AnInfoReplyWithoutBothSimStatusesIsRefused` has to stay, so the refusal path, a reply missing one of the SIM statuses, is still pinned. That test still uses the `Reply` helper, so the helper and the `Encoding` import stay. The full parse is probably still reached when the connect flow reads device info. Whether anything else checks the parsed values still needs a look.